When a user's branch has no warehouse rows in stok_depo, opening the warehouse selection for the RaporTarihSec report screen fails, because the code forces the first item to be selected in an empty list. The screen should open normally with an empty warehouse list, both here and in the other form that fills its warehouse combo the same way.

Right now the code loads id and depo from stok_depo filtered by the user's kullanici_subeAdi, binds the "tablo" table to cbDepo with depo as the display member, and then sets cbDepo.SelectedIndex to 0 unconditionally. The comment above that line even admits it depends on the branch having at least one warehouse. When the query returns no rows, the combo has no items, so setting index 0 is out of range and probably throws. That stops the form before the label text is set to "Listelemek istediğiniz depoyu seçiniz".

The smallest fix is to set the index only when cbDepo.Items.Count is above zero. That leaves the combo empty and lets the label update still run. I'll reword the comment to match. The other form that fills cb3 from the same query has the identical unconditional SelectedIndex = 0, so it needs the same guard. A test should cover a branch with no warehouse rows, where the form opens with an empty combo and the label set. It should also cover a branch with rows, where the first warehouse is still selected.